When two drops are alive at the same time and both hit the same red-eye spot, the spot only fades once instead of once per drop. Every drop that lands should count, so the spot's alpha reflects the actual number of hits.

Each selfDestruct instance takes its own copies, color1 and color2, of the left and right spots' material colours in Start. On a collision it subtracts 0.33 from that copy's alpha and writes it back to the spot. Color is a struct, so each drop works from the colour the spot had when that drop started. If two drops started before either one hit, both begin from the same alpha. Each writes the same value of that alpha minus 0.33, so the second hit overwrites the first and one hit is lost.

The fix is to read the spot's current material colour at collision time, just before decrementing. The material is the one shared source of truth. I could instead keep a static colour shared by all instances, but it could drift from what the renderer really shows. Reading the material is simpler and always correct. Start still takes the initial copies, and its comment needs rewording to match. The test should put two drops on the right spot, already at 0.67, run one frame, and expect an alpha of 0.01.